The main window's event handlers are named inconsistently across its partial class files. Some use a "_Click" suffix, such as CancelUpdate_Click and DeleteInstance_Click, while others use an "On" prefix. Several names also no longer describe what the handler does. For example, EnablePlayerCounts_Click actually sets up Palworld's REST access. Every handler should follow one naming style and describe its action, and the window's markup must keep pointing at the right handlers.

This file holds five handlers on the partial MainWindow: cancelling an update, deleting an instance, cancelling a single download row, editing LAN and other addresses, and enabling player counts through an admin password prompt. Each is an async void routed-event handler that returns early when nothing is selected, or when the sender's DataContext is not a DownloadRowView. They use the older "_Click" convention. Sibling files already use "On…" names, and those are being renamed to clearer action names too, such as OnPrimaryAction, OnRepair and OnSetCustomHero. I'll rename these to OnCancelDownload, OnDeleteInstance, OnDownloadRowCancel, OnEditAddresses and OnEnablePalworldRest. The bodies, the early-return guards and the status-text updates stay as they are. Only the identifiers change.

Handlers are bound by name from the window's XAML, so a rename that is not matched there breaks either the XAML compile or the wiring. I still need to check that every Click attribute in the markup uses the new names. I also need to check whether any code subscribes to these methods directly. The App file is getting its generated-looking members wrapped in an XAML_STANDIN guard so they do not clash with what the XAML compiler writes on Windows. That suggests the real markup compiler checks these names, so a full Windows build is the main test. Beyond that, a test or a manual check should confirm that each button still triggers its handler, especially the per-row cancel in the downloads list, because it relies on DataContext.